When the DOCX reader loads a document with tracked changes, the text of deleted runs is dropped, so a paragraph with a pending deletion reads as if those words were already gone, and reviewers cannot see what was proposed for removal. Separately, PAGEREF fields get mistaken for page-number fields. Deleted text should appear in the paragraph's runs, tied to its review mark.

The run-content switch in DocxReader appends `Text` nodes to the builder and sets `hasVisibleContent`, but it has no case for `DeletedText`. Word stores text inside a tracked deletion as `w:delText`, which the SDK surfaces as `DeletedText` rather than `Text`. So a deleted run produces an empty string, probably gets treated as having no visible content, and its review mark has no text to attach to. The simplest fix is a `DeletedText` case that mirrors the `Text` case, appending the value and flagging visible content only when the value is non-empty. I prefer this to a separate path for deletions because the review mark ids already carry the distinction between inserted and deleted text. A null `Text` on the deleted node falls back to an empty string, just as it does for `Text`.

While in this area I also noticed that `PAGEREF` starts with "PAGE", so the prefix check classifies it as `DocxDynamicFieldKind.Page`. I am excluding it explicitly. The test fixture needs a deleted run, probably with id "12", appended to the second list item. The test should then pin the list text as "Build and test later", show that exactly one run carries mark "12" with text " later", and check that the insertion run " and test" and the numbering-to-paragraph alignment are unchanged.